When HideSplash is called quickly after ShowSplash, the splash form can fail to close, or the call can throw, because the form's window may not exist yet. The splash should close reliably no matter how soon it is hidden after being shown.

ShowSplash starts a separate thread that sets TopMost and calls ShowDialog. HideSplash only checks that localUiThread is non-null, then calls BeginInvoke to marshal the close onto that thread. If the app finishes loading fast, HideSplash can run before ShowDialog has created the handle. BeginInvoke then has nothing to post to, and the request is lost or fails. The splash thread is also never set to STA, which a WinForms message loop should have.

I'll record the request in a volatile bool, hideRequested. HideSplash sets it, and if IsHandleCreated is still false it returns instead of invoking. On the splash thread, a Shown handler closes the form when the flag is set, so an early hide takes effect once the form appears. Waiting on a handle-created event would block the caller, so I avoid that. One gap remains: the handle may be created just after the check, before Shown has run, so the flag is read there. I'll also set ApartmentState.STA before Start. A test should check that calling HideSplash right after ShowSplash neither throws nor leaves the splash thread running.